When combat ends or the wave changes, some living enemies keep their callbacks. This happens when dead enemies sit earlier in the current wave's enemy list. Those enemies can then call back into the combat manager after they should have been detached, which can cause stray or incorrect behaviour. Every living enemy in the current wave needs its callback cleared, no matter where dead enemies fall in the list.

There are three places in CombatManager that clear enemy callbacks for the current wave. Each loops `i` from 0 up to `TotalAliveEnmies(CurrentWaveIndex)`, but it indexes `LevelWaves[CurrentWaveIndex].Enemies` directly and skips entries where `isDead` is true. The loop bound is a count of living enemies, not a position in the list. So when dead enemies sit near the front, the loop stops before it reaches the living ones near the back, and those keep a non-null `callback`. The comment in the first branch already says this.

The fix is to use `Enemies.Count` as the bound in all three places, so every index is visited. The existing `isDead` check still decides which callbacks get nulled. Remapping the alive count to positions would make no sense here. The three branches are identical, so each one gets the same change.

A test should build a wave where dead enemies come before living ones and run each path. It should check that every living enemy ends up with a null callback and that dead enemies are left untouched.